When the menu scene opens, the player's wallet and user are not loaded by the game itself. Something has to ask for them explicitly, and the menu tests do exactly that, so they hide the gap. On a normal launch the balance and user name should already be right: 1000 coins and "guest" on a fresh install, or the saved amount after a restart. Purchases and the install bonus depend on that balance being correct from the start.

Today the menu tests J11 and J12 begin by running "call MyPlayer.SetPlayer" before they check MyPlayer.myMoney or MyPlayer.myUser. J12 even calls it again after Restart. Nothing in the scene's own setup seems to do this, so the tests succeed only because they load the player themselves. The fix belongs in the game: MenuManager should call MyPlayer.SetPlayer() at the end of its setup block, right after the ZenvirixCMS branch. That block is probably on the startup path, but I still need to confirm it runs on every menu load. Calling it there means every entry to the menu reads the stored wallet. Calling it lazily from the buying or pause code instead would leave the balance wrong until first use.

With that in place I drop the manual calls from the tests. J12 then checks 1000 and "guest" straight after the scene loads, and 950 after Restart with nothing else run. That pins down that the menu itself loads and persists the wallet. In J11 I add a Restart before the second pause and resume. This probably makes the "once" checks cover a fresh launch, which now reloads the player on its own. The test must still show that LastStartTime stays "kept" and that money stays at 1300, so the install bonus is not paid a second time after the reload.